The report designer's OnCreate registers its section properties, KeepTogether, ColumnLayout, PrintAtBottom and the five GenFields settings, using enum member names that the business-object library does not define, such as BusinessPropertyDataTypeEnum.Boolean and PropertyInfo.ContentType.Default. The same problem exists in the sibling designer classes and in the Personnels code, so this code does not build against the library as it is today. The wanted outcome is for these registrations to compile again while keeping every name, data type (boolean, string or integer), the True flag and the trailing 0 exactly as they are.

OnCreate calls MyBase.OnCreate, then AddPageBreakSetting and AddColumnBreakSetting, and then registers eight properties with Properties.Add. KeepTogether, ColumnLayout and PrintAtBottom are booleans. GenFieldsFormatStyle, GenFieldsLHalfXML and GenFieldsRHalfXML are strings. GenFieldsLHalfLeft and GenFieldsRHalfLeft are integers. Every call passes True, a content type and 0. The data type names Boolean, String and Integer and the content type Default are probably not members of the enums in the library this project builds against. That library's members appear to use a t prefix for data types and a ct prefix for content types, so the calls probably fail to resolve. The sibling designer files use the same pattern with bad names of the same kind, which points to one systematic mismatch and not a slip in a single file.

The fix is to swap each member for its real counterpart: tBoolean, tString and tInteger, and ctNormal as the ordinary content type. Choosing ctNormal for Default needs care. I'm taking it to be the plain, unmarked content kind, and it is the value the sibling files settle on too, so all designers stay consistent. I'd like to confirm in the enum definition that ctNormal really is the neutral default and not a specialised variant, since the content type may affect how the designer shows the property.

The choice is not mechanical everywhere. In the page-info designer, PageNumberOnGroup and PageCountOnGroup are registered as Enumeration and will become tInteger, which suggests Enumeration also lacks a real counterpart. In Personnels, Int64 will map to tInteger. That deserves a quick look to make sure a 64-bit principal ID still fits whatever tInteger stores. Nothing in this file has that problem, because its types map one to one. The property names, the True flag and the 0 stay untouched, so any code that reads these settings by name keeps working.

A test should build the designer and check that after OnCreate all eight properties exist with the expected data types: boolean for the three flags, string for the format style and XML halves, and integer for the two Left offsets. It should also check that setting and reading back a value of each type round-trips.